Sync can quietly lose data when the connection or the server misbehaves. A note edited offline is marked clean during sync even if sending it failed, so the edit never reaches the server. Module visits logged while the visit upload is in flight are wiped with the ones that were sent. A picture download that gets an error response saves the error body as the picture, and an event can end up pointing at it instead of the logo it already had. Unsent work should wait for the next sync, and a failed download should leave existing pictures alone.

Note sync first posts dirty local notes and then walks the server's list. When it finds a matching server note that is still active, it sets item.IsDirty = false and drops that note from serverNotes. That happens whether or not the earlier post worked, so a note whose post failed looks clean and is never sent again. The fix is to stop clearing the flag in that branch. I still need to check that a successful post clears it somewhere else, which is probably the case, so that sent notes do not go out on every sync. Visit logging posts its records and then calls LogModuleRepo.ClearTableAsync, which also deletes any visit inserted during the post. Deleting only the IDs in the data that was sent leaves later inserts for the next sync. I prefer that over trying to block inserts during the upload.

The picture download streams the response straight into File.Create and never checks the status, so an error page overwrites the file. Calling EnsureSuccessStatusCode before the file is opened means an error throws and the file is never touched. DownloadPictureAsync should then return null rather than a path. I need to check that its catch really does that, and that event sync keeps LogoLocalPath when the download fails instead of storing the null.

These failures happen when connectivity drops or a request goes out at specific moments, so the tests need a fake IConnectivity that can control that. My Patchy counts each IsConnected check and asks a predicate whether that numbered check is up. It also runs a callback when IsDoingNetworkActivity is set to true, which is when a request starts. The check numbering depends on how many times each service asks, so the chosen numbers are tied to the current call order. That is fragile, and the comment should say which check stands for what.

The tests should cover three things. First, a note saved with an edit and synced with the second check refused still reports success and stays IsDirty. Second, a Sponsor visit inserted from the sending callback survives the sync as the only record left. It has to be inserted on another task and waited on, because the callback is synchronous. Third, a missing file gives a null path, and an event that has "old.png" keeps it when the connection drops after the event is read even though the server's logo is newer.